When a signed-out user submits a comment, the submission simply fails with an error and nothing helps them recover. It should open the sign-in popup instead, as other signed-in-only actions already do, and keep the typed comment so it can still be posted after signing in.

Right now OnSubmitComment checks UserData and, when it is null, raises ApplicationError.SubmitCommentFailed and stops. Another handler in the same situation loops over FindObjectsOfType<SignInPopupViewModel>() and sets SigningIn on each popup. The comment case should behave the same way. Rather than copy that loop, I'll move it into a static helper on SignInPopupViewModel, AskForSignIn, and call it from both places. Then "what a signed-in action does without a user" lives in one spot. The early yield break stays, so nothing is posted or reloaded while signed out.

The existing test signs in before doing anything, so it never exercises the signed-out path. I'll reorder it. It types "Great shot", submits while signed out, and asserts the popup's SigningIn is true. Then it signs in, waits for UserData, and asserts the input text is still "Great shot". After that, the existing empty-input and posting checks run as before.